The form's mode checks compare against a constant called `requiredMode`, which doesn't say which mode it is. The comments then have to explain that "required" means the editing mode. Other mode names are just as unclear, such as a reset routine named for run mode. I want the mode identifiers and the related comments to say plainly which mode each one is, with no change in behaviour. That way the many guards on editing, saving and menus read correctly at a glance.

Right now every editing guard in this file compares `CurrentMode` against `requiredMode`. That covers the edit and run-option handlers, the row-action enablement and the cell context menu. The comments say "New-project and fill actions are allowed only in requiredMode", but elsewhere the code calls it "the editing mode". The name hides the meaning, so each reader has to work it out again. The same confusion shows up in sibling partial files of `FormLad`. `ResetToRunMode` actually sets the state to this editing mode. The watch-table code compares against `FormLad.BranchIndex`, whose name is unclear for a mode.

I'll rename the constant to `EditMode` rather than only adding comments, because the identifier appears in dozens of guards across files and the name is what people read. The rename has to reach every reference and the declaration. The declaration probably sits in another part of `FormLad` and still needs a look. Comments that mention the old name need updating too. Along with it, `ResetToRunMode` becomes `ResetToEditMode` and `BranchIndex` becomes `StepMode`, and any callers need updating. Nothing about values or conditions should move. Tests should pin three things: actions are refused with the logged error outside the editing mode, `RowActionItem` is enabled only when the mode is neither editing nor monitor, and cell menus appear only in the editing mode for rows at index 0 or above.